Code that needs to know whether the warrior is the active character tests the current player index against a bare 0. This happens in the Crack of Time enemy manager and in many enemy, boss, mission, inventory, stamina and ranking classes. Some sites also cast the index to int first. A reader cannot tell that 0 means the warrior, and the checks would silently go wrong if the player enum were ever reordered. These checks should name the warrior explicitly. Which save keys each character reads and writes must not change.

Right now `GetCheck`, `OnCractOfTime`, and the reward code in `CrackOfTimeEnemyManager` all branch on `DHGlobal.g_CurrentPlayerIndex == 0`. The warrior path reads and writes unsuffixed preference keys such as "TimeAtkLv", "tm_killcount", "tt_cr_gem" and "tt_cr_gold". Any other player takes the else branch. Elsewhere the same idea appears as `!= 0` or `0 == ...`, sometimes with an `(int)` cast in front. The index is used with `(int)` casts when building key suffixes, so it is probably an enum of type `PLAYER`. C# lets the literal 0 convert to any enum, which is why these comparisons compile at all. The meaning of slot 0 is only carried by comments, like the Korean "warrior" note in `DHStaminaTimer` and the notes about slot 0 reading unsuffixed keys.

I want every one of these tests to compare against the enum's warrior member directly. I prefer that to keeping the int casts or adding a wrapper helper, because the enum already states the meaning, and a plain enum comparison needs no cast. Where a site currently writes `(int)DHGlobal.g_CurrentPlayerIndex != 0`, I drop the cast and compare enums. The `(int)` casts that build key suffixes like "cur_chap_normal_" + index, "LvDone_", and the "max_normal_score" variants stay as they are. Those produce the saved key names, and changing them would orphan existing saves.

The main thing to confirm is that `PLAYER.WARRIOR` really has the value 0. If it does, this is a pure rename of the condition and every branch behaves exactly as before. If it doesn't, each site would flip which character reads the unsuffixed keys, which would corrupt progress. The edit has to be applied consistently across all the sites that test slot 0, including the files outside `CrackOfTimeEnemyManager`. A leftover bare 0 wouldn't break anything, but it would defeat the point. I should also grep for other literal comparisons against the player index, such as 1 or 2, that might deserve the same treatment later.

For testing, I'd pin down that with the warrior selected, `GetCheck` and `OnCractOfTime` still read "TimeAtkLv", and the reward path still accumulates into "tt_cr_gem" and "tt_cr_gold". I'd also check that with a non-warrior player selected, the else branches still run. A simple assertion that `(int)PLAYER.WARRIOR == 0` guards against a future reorder of the enum silently changing save-key selection.